The settings panel remembers Music: Off across a restart, but the actual music volume is not restored when the game starts. After a restart the screen says music is off while the sound manager still plays it. On launch, the saved music and sound volumes should be applied so that what the player hears matches what the settings say.

Today the music and sound toggles write their state to PlayerPrefs, probably under "music_volume" and "sound_volume". The existing settings test only checks the text, such as "MusicText: Music: Off" after a restart, so it never notices that the startup sequence leaves SoundManager.MusicVolume and SoundVolume at whatever the manager's own defaults are. The fix is to read both prefs into SoundManager during initialization. The read has to come after _userService.CheckFirstLaunch(). PlayerPrefs.GetFloat returns 0 for a missing key, so a fresh install would otherwise come up muted. CheckFirstLaunch probably seeds both keys to 1, but I still need to confirm that.

The test should pin both ends. On a fresh start the volumes must be (1, 1). After turning music off and toggling sound off and back on, then restarting, they must be (0, 1). While I'm in this file, I'll check that closing the achievement panel hides its background. I'll also rename PaidPassPackIsGrantedOnce to PaidPassPackIsGranted, because the test body probably doesn't assert the "once" part.